The EWS writer's folder-creation code still switches on old FolderType names like Appointments, Contacts, AllContactItems, Journals and Tasks. The shared folder model now names these kinds APPOINTMENT, CONTACT, CONTACTGROUP, TASK and JOURNAL. The writer needs to follow that model so it builds again and creates calendar, contact, journal and task folders correctly.

When I build a folder path, I switch on p_objFolder.m_FolderType for each path segment. Each case then cleans the segment of invalid path characters before finding or creating the folder. The case labels still use the old enum members. The shared TORTEZA.SysMessagingItems.FolderType enum now declares InBox, OutBox, UserDefined, APPOINTMENT, CONTACT, CONTACTGROUP, TASK and JOURNAL. So those labels no longer resolve and the writer won't compile.

I'm renaming the labels one for one. AllContactItems becomes CONTACTGROUP, and it stays grouped with CONTACT so both take the contact-folder branch. I'm not restructuring the branches, because each case body stays as it is. The enum comment says the Office 365 writer reads these values by name through ToString(). Any string comparison against the old names elsewhere probably needs a look too. A test should run each of the five typed folders through path creation and check that the right folder kind comes out. It should also check that a CONTACTGROUP folder gets the same handling as CONTACT.